The request parsers in the GiftCardTransaction business layer read the encrypted PIN field into a local variable named `transDetail`. That name describes a different field entirely. Several handlers also carry a comment saying "To Get Trans_Detail" above the code that actually sets EncryptedPIN, and the function-code parsing uses an unclear local named `functionCode1`. Anyone reading or reviewing this parsing code is led to think the wrong field is being read. The names and comments should describe what each field really holds, and parsing behaviour must not change at all.

Each request type in this file follows the same pattern. The raw request is split into `requestToParse`. Then each positional element is checked for existence and for being longer than `ParadigmStaticValue.TagLength`, and the value after the tag is taken with `Substring(ParadigmStaticValue.TagLength).Trim()`. The encrypted PIN sits at different indices depending on the request. It is index 8 for the check-balance paths, index 9 for load-value EMV, and index 7 for the activate, activate-and-load, continue-EMV, Verifone completion and partial-auth paths. In every one of these, the string pulled from that slot is stored in a local called `transDetail` and then assigned to `EncryptedPIN` on the request object.

The problem is purely readability. `transDetail` suggests a transaction-detail field. Four blocks go further and carry the comment "To Get Trans_Detail" while setting `EncryptedPIN`, on `objRequest`, `objRequestCBContinueEmv`, `objRequestCBCompVerifone` and `objRequestPartialAuthBalanceEmv`. The other blocks already say "To Get EncryptedPIN", so the file disagrees with itself. In the same four handlers, the function code at index 0 goes into `functionCode1`, and that name says nothing about what the "1" means.

My plan is to rename the local to `encryptedPin` everywhere the PIN is parsed and to rename `functionCode1` to `functionCodeRequest`. I will also fix the four stale comments so they read "To Get EncryptedPIN". I considered pulling the repeated "strip the tag and trim" logic into a shared helper, since the pattern is copied many times. That would widen the change and mix behaviour risk into what should be a pure rename, so I am leaving it alone. Renaming locals inside their existing block scopes cannot collide with anything. Each declaration lives inside its own `if` body, so reusing `encryptedPin` across handlers is fine. Other business files are getting similar renames, such as `tokens` becoming `userDetails` and `giftcardflag` becoming `allowPartialRedeem`, so this fits the same cleanup.

The edge cases stay as they are, because I am not touching the conditions or the expressions. When the element is missing or not longer than the tag length, the `else` branch runs as before. The inner ternary still returns `string.Empty` if the trimmed value is not longer than `TagLength`. `Convert.ToInt32` on the function code still throws on non-numeric input exactly as it does now. The index guards, such as `requestToParse.Length > 7` before reading `[7]`, stay paired with the same indices.

Nothing outside this file should depend on these locals, since they are method-scoped. The public properties `EncryptedPIN` and `FunctionCode` keep their names, so callers and serialization are unaffected. I should still build the solution to confirm there are no typos, and check that every use inside each block is renamed consistently, because a leftover `transDetail` reference would simply fail to compile.

For tests, the aim is to pin down that parsing output is identical. For each request type, a sample request with a tagged PIN at the expected index should produce the same `EncryptedPIN` value, with the tag stripped and trimmed. A missing element, or one no longer than the tag, should take the existing else path. The function-code parsing at index 0 should yield the same integer for the continue-EMV, Verifone completion and partial-auth handlers. If existing parser tests exist, running them unchanged and seeing them pass is the main check.